The partitions wizard test picks the split column before any partition bounds are set. So it never shows that the WHERE clauses still come out right when the column is chosen last. A user may well set the bounds first and the column afterwards.

Today the test adds three partitions, sets ColumnName to "DateKey", then selects each partition and sets its From or To. It asserts the three SELECT statements on the fact table: ">= 20240101", the range between 20230101 and 20240101, and "< 20230101". With the column set first, the queries are probably rebuilt on each From/To change with the column already known. So the test does not pin down whether a later column change reaches partitions whose bounds are already set.

I'll move the ColumnName assignment after the last bound, while partitions[2] is still selected. Keeping the same expected strings means the column must apply to all three partitions, not just the selected one. If the view model only rebuilds the selected partition's query when the column changes, this test should fail and show it. I still need to check how the setter propagates. No other code needs to change for the test itself.